The SectionCodeTests constructor stores the common folder path twice: once in a local variable and once in the m_common field, assigned in one chained statement. The wait for the downloaded vocabulary file then reads the local copy. This duplication is confusing. The constructor should rely on the field alone, with the test's behaviour unchanged.

Right now the constructor assigns AddInFixture.Connect() to both a local string common and the field m_common in one chained statement. Then the Until lambda checks File.Exists(common + "SurfaceForms.1.xml") with a 10000 timeout. Both names hold the same value, so the local adds nothing except a second name for one path. A reader has to confirm that the two really match. The field is probably used elsewhere in the class, so it is the one to keep.

I'll drop the local, assign m_common directly, and have the lambda capture m_common. The lambda then reads the field through this. It runs inside Until during construction, before anything could reassign the field, so the value it sees matches the local. Nothing else has to change. The existing test run covers this: the constructor should still wait for the vocabulary file and then click the Configuration ribbon as before.